Behaviours that attach to a WPF element need a common way to follow that element's life. Each one should react when the element loads and unloads, and it should catch up right away if the element is already loaded when the behaviour starts. It also needs a clean way to stop listening. Without this, every behaviour wires up and unwires these events by hand, and it is easy to leak handlers.

The typed class FrameworkElementLifeDependency<T> derives from a non-generic FrameworkElementLifeDependency. I want that base to own the root element and the Loaded/Unloaded wiring, so subclasses only override OnInitialized, OnLoaded, OnUnloaded and OnDisposed. I keep subscription out of the constructor and put it in a separate Initialize call. The hooks are virtual, and calling them from the base constructor would run subclass code before the subclass's own fields are set. Initialize subscribes first, then calls OnInitialized, then calls OnLoaded straight away if the root's IsLoaded is true. Without that last check, an element that is already loaded would never get its first OnLoaded.

Dispose detaches both handlers and calls OnDisposed. It does not call OnUnloaded, so subclasses must clean up in OnDisposed. Nothing here guards against calling Initialize twice, which would subscribe twice. To run Dispose automatically, instances can probably be tied to the attach_to_disposer extension, which disposes on the window's Closed event. A test should check that Initialize on a loaded element calls OnLoaded exactly once. It should also check that after Dispose, raising Loaded or Unloaded no longer reaches the hooks.